In the wellbore schematic stencil, shapes added after the icons have loaded stay out of the stencil until it is reloaded. Searching by exact name or by substring misses shapes whose current name differs from their dictionary key. Saving a stencil before it has been initialized writes an incomplete file. In some selection paths, the icon panel is left unclickable when no adorner is found. Users expect newly added and renamed shapes to show up at once, to be searchable, to save correctly, and to stay clickable.

Today, the code that builds a shape's dock panel sets its cursor and z-index and adds it to `shapePanels`, and that is all. If the icons are already loaded, nothing puts the new panel into the stencil, so it only appears after a full rebuild. I plan to call `AddShapePanelToStencil` right after the add when `IconsLoaded` is true. Before icons load, the normal loading path probably picks up everything in `shapePanels`, so I leave that case alone. In the selection branch that looks for an adorner, when the loop finishes with `adorner` still null, the icons element is not made hit-test visible again. I set `icons.IsHitTestVisible = true` in that case so the panel stays clickable.

Both the exact-name check and the substring pre-check only compare root dictionary keys. A shape that has been renamed keeps its old key, so the pre-check fails and we return early without building tiles. I extend both checks to also compare `Shape.Name` when the entry's value is a `Shape`. The substring check stays lower-cased on both sides. The exact check stays a key substring or an exact name, and the comment needs to say that names are now checked as well. Nested dictionaries are still not searched.

`CreateShapeResourceDictionary` iterates `this`, which probably does not include panels added later. I switch it to read the `Shape` from each panel's `Tag` in `shapePanels`, which assumes every panel's Tag is a Shape. Saving also needs the panels to exist, so I call `Initialize()` when `!IsInitialized` once the file name is known. Tests should cover adding a shape after load, finding a renamed shape both by exact name and by substring, and saving before initialization.